The WAV loading code in the ShellShock namespace spells out fully qualified names, System.BitConverter and UnityEngine.Mathf, every time it reads a header field, a chunk size or a sample, or clamps a float sample. Other calls in the same code read more naturally with short names, and the long prefixes make the parsing routines noisy and inconsistent to read. I want these references written in the short form the rest of the file uses, with no change at all to how WAV headers, chunks or samples are read.

Right now the WAV parsing reads channels, sample rate and bits per sample at fixed offsets 22, 24 and 34 through System.BitConverter. It reads the data chunk's size and each skipped chunk's size the same way. The 16-bit path converts each sample with System.BitConverter.ToInt16 and divides by 32768. The 32-bit path reads each value with System.BitConverter.ToSingle and clamps it with UnityEngine.Mathf.Clamp. Nothing is wrong with what these calls return. The only issue is the repeated namespace prefixes, which clutter otherwise simple arithmetic-heavy code.

I'll drop the prefixes and call BitConverter and Mathf directly. This depends on the file importing the System and UnityEngine namespaces. I expect it already does, but I need to confirm the using directives at the top before relying on them. The usual reason to keep full qualification is a name clash between the two namespaces: System and UnityEngine both define Object and Random, for example. BitConverter exists only in System and Mathf only in UnityEngine, so the short names resolve unambiguously. I'm not adding aliases or a helper wrapper for the byte reads, because that would add indirection to a purely cosmetic change. I'm also leaving every offset, the divide by 32768.0f, the clamp bounds of -1f and 1f, and the chunk-walking arithmetic exactly as they are.

No other code file needs to change, since these are local references inside the file. There is no behavioural change to test. The existing behaviour should still be pinned down, though. A canonical 16-bit mono WAV should decode with the expected channel count, sample rate and sample values, for instance 16384 giving 0.5. A 32-bit float WAV with values outside -1..1 should come back clamped. A file with an extra chunk before "data" should still locate the data chunk. The main verification is simply that the project compiles without ambiguity errors.